On the payment mode page, a postback that arrives with none of the card radio options checked fails on Mono. The browser sends no value for that radio group, and Mono rejects the request. The page should accept such postbacks, as ASP.NET does, so users can switch payment modes and submit without choosing a card.

The page class for paymentmode_aspx only calls Request.ValidateInput and builds its control tree. When the card radio group is left unchecked, the browser leaves it out of the form entirely. Mono's RadioButton still checks the posted value for its group against event validation. Since nothing was registered for the bare group name, the postback is rejected. ASP.NET lets this case through. Turning event validation off for the whole page would fix it, but it would also drop checks on every other control. I would rather register just the group name with no value.

Registration has to happen while the page renders. So I'll override Render, call ClientScript.RegisterForEventValidation with rb_paypel.GroupName, and then call base.Render. I take the group name from rb_paypel, assuming all card options share that group; that is worth checking. Tests should switch between cash, card, draft and cheque by postback and submit the forms without a card selected. Each postback should succeed and show the right form.